In the timeline ruler drawing code, the local variable that holds the label text size is named as if it were a typeface, while the typeface itself is set separately to "Segoe UI". The name misleads readers, so it should be renamed to clearly mean font size, with no change in behaviour.

The ruler rendering loop halves fStep until a step fits within 160 pixels, then walks from the floored start of m_currentViewRange to its end. For each tick it formats a time label and draws it with a FormattedText built from a new Typeface("Segoe UI"), a size value, TextBrush and a pixels-per-dip of 1.0. That size value, 10, lives in a local called fTypeface. The name is wrong: the argument is the em size, and the typeface is a separate argument right beside it. Someone changing the font could easily edit the wrong thing.

The fix is a rename to fFontSize at the declaration and at its single use in the FormattedText constructor. I am keeping it a local rather than turning it into a field or dependency property, because nothing asks for the size to be configurable. The value, font and drawing position stay the same, so rendering does not change. A test would only need to confirm the labels still draw at size 10.